When the registry service gives an error answer to a request for the status of an incorporation, the provincial (Quebec) and federal lookups need to return that error to the caller. A regression test should guarantee this, so that an error answer is never mistaken for a valid status.

I want a test for the path where the status request itself comes back as an error, for both BTCRACIncoProv.GetStatusOfIncorporation and BTCRACIncoFed.GetStatusOfIncorporation. The test opens a new firm on a DatabaseFixture and builds a JCCRAC service with the flags true and false. My reading is that this combination makes the service give error answers, but I still need to check that against the constructor before relying on it. For the provincial call an empty JCCRACQuebecIncorporation is enough. For the federal call I build a Canadian incorporation with BTIncorporation.CreateIncorporation("CA", context) and pass null for the two extra arguments, since the error should come back before they are used.

The test only asserts that HasError is true on each result. It does not compare error text, because the exact wording belongs to the service and is likely to change. No production code changes. If either assertion fails, the fix belongs in the status handling of that method and not in the test.